When a folio or routed sub-folio is saved and then reloaded, its payment method is lost. It comes back equal to the billing type because the two are not kept apart. Each folio should save its payment method separately from its billing type, and both should survive a save and reload unchanged.

SaveFolioDetails builds 21 parameters for save_folio_details. Among them are the billing type, the payment reference and @userUpdate, but nothing carries folio.PaymentTypeId, so the payment method is never written. On reload, getPaymentAndBillingInfo fills PaymentTypeId from the paymentTypeID column, which is the billing type. The method is therefore overwritten with the billing type. I'm changing the load side to read a paymentMethodID column. The save side has to write the same value, so I'm adding a 22nd parameter, @paymentMethodID, as an Int.

PaymentTypeId is a string and may be empty. In that case I pass DBNull, as the payment reference already does, and otherwise I convert it with Convert.ToInt32. The stored procedure and getFolios probably need the new parameter and column too, and that still needs a look. The test should save a routed travel-agent sub-folio, reload the reservation, and check that PaymentTypeId and BillingTypeID come back as distinct values.